The Xamarin binding for the Soma SDK's `com.ralvato.soma.internal.requests.settings` package exposes the settings interfaces, with setters such as `SetuserProfileEnabled`. It has no managed type for the Java `UserSettings` class or its nested `UserSettings$Gender` enum. Code that receives these Java objects, or that other generated members need to reference, has nothing to bind to. The bindings need managed peers for both types so they compile and marshal correctly.

The settings namespace currently ends with an interface that declares `SetuserProfileEnabled (bool p0)`, and nothing follows it. The Java side has a `UserSettings` class with a nested `Gender` enum, and the binding has no wrappers for either. That probably leaves other generated members that mention these types either dropped or failing to compile; those spots still need a look. I'm adding a `UserSettings` class deriving from `Java.Lang.Object` and a sealed nested `Gender` deriving from `Java.Lang.Enum`. Each carries a `Register` attribute with the JNI name and `DoNotGenerateAcw=true`, so no Android callable wrapper is generated. Each has its own `java_class_handle` and a `class_ref` resolved through `JNIEnv.FindClass`, plus `ThresholdClass` and `ThresholdType` overrides.

The `Gender` handle constructor is internal, since enum instances only ever arrive from Java. `UserSettings` gets a protected one so it can be subclassed. Nesting `Gender` inside `UserSettings` mirrors the `$Gender` JNI name, rather than placing it as a separate top-level type. I'm not exposing enum constants or methods yet, only the peer types. A test should confirm the JNI names resolve and that a Java `UserSettings$Gender` instance marshals to the managed `Gender` type.